The network test helper that steps the game until the peers' socket events arrive runs frames far faster than real time. Because of that, game-time timers such as a 10-second notification expire while the test is still waiting on real sockets. The helper should advance the game no faster than real time, so these timers stay valid for the whole wait.

Right now `Run` loops until its condition holds or a real-time deadline passes. Each pass calls `w.Frames(1)`, sleeps one millisecond, then drains every peer's `Poll` into the list of seen events. Each frame is 0.02 s of game time, so with a 1 ms sleep the game clock runs roughly twenty times faster than the wall clock. A test that waits a few real seconds for UDP traffic can therefore burn through tens of game seconds. Anything timed in game time, like a notification shown for 10 s, is gone before the check runs.

The simplest fix is to sleep 20 ms per frame so game time never gets ahead of real time. Sleep can only overshoot, so game time may lag, and that is harmless. The cost is more wall time per frame, so the existing deadline still needs a look to make sure it leaves enough headroom. I'll update the comment on `Run` to explain why it is paced this way.